The ensemble SVM training commands report success even when one or more sub-model trainings fail. Callers then go on to use an incomplete ensemble. A failed or throwing sub-model training should make the whole command return a non-success code, while a fully successful run still returns success.

At the end of the training command, after the XmlWriter writes the list of sub-model output files, Status is set to SizCaAnalyzeStatus.Success and returncode to ReturnCode.Success with no condition. Any failure recorded earlier in the loop is therefore overwritten. In the sibling trainer that uses integer codes, the loop ignores the result of submodel.DoWork, and its catch block is empty. Failures were never captured, and even if they were, this final assignment would hide them. returncode probably starts as ReturnCode.UnknownError, so any other value before that point means a sub-model set a failure code.

I'll make the success assignment conditional on returncode still being UnknownError. A failure set in the loop then survives, and an exception thrown later still goes to the outer catch. In the loop, a non-zero DoWork result becomes ProcessExitCodeIsNot0 and an exception becomes EnsembleSubTrainFail. The same guard is needed in every ESVM trainer variant. A test should train on a text-only feature column, where every sub-model fails, and assert that each of ESVMTrain, ESVMTrain2 and ESVMTrain_x returns something other than Success.